When a player uses a speed debuff or attack buff while an earlier one of the same kind is still running, each one resets the stat to the value saved when it started. The stat ends up wrong, for example left stuck slowed or buffed. Overlapping effects should each undo only their own change, so the stat returns to its baseline.

Today the speed debuff in PlayerItems saves moveState.Speed in origStat and, after WaitForSeconds, sets Speed back to that saved value. The attack buff does the same with AttackDamage. The AI stun in AIState works the same way with origSpeed. This breaks when effects overlap. A second effect saves the already-changed value. If the first one ends first, it wipes out the second one's change early. Then the second one restores the first one's modified value, so the stat stays changed after everything has ended. The stun has the same problem when it overlaps slows.

Rather than keep a stack or a shared base value, I will turn the saved value into a delta right after the change is applied. For speed that is what was taken away, and for attack that is what was added. Each coroutine then gives back only its own delta, so effects can end in any order. The stun records the speed it zeroed and adds that amount back at the end. Tests should chain slows and stuns and expect chase speed to come back to its starting value. They should also stack two attack buffs, check the combined value, and check that AttackDamage returns to its base once both have expired.